Several small monster behaviours are off. While the game is paused, the shield's expiry time keeps running away from the clock, so after resuming the shield lasts far longer than it should. The last clip in each randomly chosen animation list (idle, missed-event, centre hit, side high hit, side low hit) can never play, so some artwork never appears. The shake sound also plays when the shield is expired even if no shield was actually running. Pausing should freeze the shield's remaining time, every clip in a list should be able to play, and the sound should only mark a real shield ending.

While paused, the shield update adds the expiry's own remaining gap to it every frame: `shieldExpirationTime + (shieldExpirationTime - Time.time)`. The comment's example shows the expiry moving from 52 to 54 with the time at 50. On the next frame the gap is about 4, then about 8, so it roughly doubles each frame. A short pause leaves the player with a shield that effectively never lapses once play resumes. What I actually want is for the gap to stay the same, so I will add the frame's `Time.deltaTime` instead. That pushes the expiry forward by exactly as much as the clock moved. This assumes `Time.time` still advances during this pause, which the existing comment implies. If it did not, the check would not be needed at all. I will rewrite the comment so it describes the new rule.

The animation picks all use `UnityEngine.Random.Range(0, list.Count - 1)`. The integer form of `Random.Range` already excludes its upper bound, so subtracting one means the last element is never picked. With two clips, only the first ever plays. The same mistake appears in `idleAnims`, `missedEventAnims`, `centerObstacleHitAnims`, `sideHighObstacleHitAnims` and `sideLowObstacleHitAnims`, and I will pass `Count` in every one. I could move the indexing into a shared helper, but each call site is a single expression and the fix is just the bound, so I will keep them inline. An empty list still leads to an out-of-range index. Nothing here changes that, and I would need to check whether any of these lists can ever be empty in a scene.

`expireMonsterShield` always calls `PlayShakeSound()`. It is probably also called from reset or cleanup paths where no shield is running, and there `shieldExpirationTime` would be zero, giving a spurious shake sound. I will guard the sound with `shieldExpirationTime > 0`. The rest of the method still runs unconditionally: it hides the sprite and makes the collider solid again, so the visual and physical state stays consistent either way. I still need to confirm that every caller leaves the expiry at zero when no shield is active. Otherwise the guard will not tell the two cases apart.

The same round of fixes touches other files: pruning of destroyed events in the song data, a null check on `monsterMain` when shaking, a whole-date comparison for the true-want cooldown, and a missing-music-player check in `OnDisable`. None of these needs anything from this file beyond what it already exposes. The new obstacle-hit test covers a state and height that match no branch, and that path is unaffected here.

Tests should pin down three things. First, pausing with a running shield for several frames leaves the gap between expiry and the current time unchanged. Second, with a two-clip list, repeated picks eventually return the second clip. Third, expiring with `shieldExpirationTime` at zero plays no shake sound, while a real expiry still does.